Pedestrians that need to turn around to face a target directly behind them do not turn. They keep walking with their old heading or swing round very slowly. A near-reverse target should make them face the new direction at once.

Right now lookDirection is a Lerp between transform.forward and diffAngle.normalized, with a factor of Time.deltaTime * 10. The U-turn fallback fires only when that blended vector's magnitude drops below 0.05. With a small per-frame factor, blending two nearly opposite unit vectors gives a vector that still points roughly along the old forward. Its length stays close to one and only shrinks toward zero as the factor nears one half. So the check almost never trips. When the target is exactly behind, the blend never leaves the forward line, and LookAt keeps the pedestrian facing the old way.

I will test the geometry itself instead of the blended result. If the sum of forward and the normalized target direction has a magnitude under 0.1, the two directions nearly cancel, and I snap lookDirection to the target. This no longer depends on frame time. If diffAngle is zero, its normalized form is zero, the sum keeps forward's length, and nothing snaps. A test should place the target directly behind the pedestrian and check that it faces the target after a single update.